The game scripts no longer compile. Several player controller classes mark their Unity message handlers (Start, Update, LateUpdate) and their own helper methods with `override`, but the base classes they derive from do not declare any of those methods as overridable. The compiler rejects each one, so nothing builds: no scene can load, and the new test suite that starts scenes and checks data loading cannot run. The classes should compile and behave exactly as they do now. Subclasses that want to specialise these methods should still be able to override them.

This player controller declares a set of methods with `public override`: Start, Update, LateUpdate, PlayerInput, PlayerPlayAnimation, PlayerStateChange, PlayerMove, SetClearStateNpcOnShelf, PlayerGetDestination and PlayAnimation. Start looks up the DatabaseListener object's DataManager and calls LoadProfile and LoadConfig. Update drives PlayerInput while the game is neither paused nor timed up. The bodies are fine. The trouble is the modifier. `override` needs a matching virtual or abstract member with the same signature in a base class, and the base here probably declares none. Unity's MonoBehaviour does not declare Start, Update or LateUpdate as virtual, and helpers like PlayerStateChange are specific to this class. Each of these methods is therefore a compile error. The same problem turns up in PlayerControl, which derives from CharacterBehaviour, and in PlayerEquipment, which derives from MonoBehaviour, so I fix all three the same way.

One fix would be to drop the modifier and leave the methods plain `public`. Another would be to add virtual declarations to the base classes so the overrides become valid. I am changing `override` to `virtual` instead. That keeps each method overridable by any subclass, which is what the author clearly intended. It also matches the style the surrounding code already uses, such as `public virtual` in GuiGameControl and the new AchievementManager. Adding declarations to the base classes would push player-specific helpers into shared types where they do not belong. Unity finds Start, Update and LateUpdate by name, so `virtual` does not change whether or when the engine calls them.

There is one case to check before I rely on this. If a base class does in fact declare one of these members as virtual with the same signature, `virtual` here would hide it instead of overriding it. Calls made through the base type would then stop reaching this implementation. I still need to confirm that neither the base of this class nor CharacterBehaviour has such a member. PlayerControl's SetClearStateNpcOnShelf returns IEnumerator while this class's returns void, so the two must not share a base declaration. Any existing subclass that overrides these methods will now compile against the new virtual slots. A subclass that declares a same-named method without `override` would only hide it, so that needs a look too.

The test should first pin down that the project builds. It should then check that loading a scene reaches these Start methods. For example, the DatabaseListener's DataManager should end up with the starting profile and config, as the data tests expect: 500 money, 24 equipments, one unlocked level, 35 stage levels and 15 person configs on a fresh game.